In Fraction, the local names mislead anyone reading the conversion. The converted value is called mm, yet it holds the value in the target unit and is split by 12 as inches. The working numerator is called nn, which says nothing. Readers should be able to follow the feet/inch/fraction breakdown from the names alone, and the output must not change.

Fraction converts source through UnitConverter.ConvertTo and stores the result in mm. It then takes feet as the value over 12 and inches as the remainder. It picks a numerator by trying each denominator in _denom and keeping the one whose rounding error is smallest, where a tie keeps the earlier denominator because the comparison is strictly greater-than. The comment already has to apologise that mm holds the TargetType value "despite the name", which shows the name is wrong. I'll rename mm to converted and nn to candidate, and drop the apology from the comment. I'll leave ft, inch, numer and prevMistake as they are, since those names still describe their values.

This is a pure rename, so the arithmetic, the strict comparison, the starting prevMistake of 100 and the loop order all stay identical. I'm doing the same kind of cleanup in the signal-processing min filter, where t becomes bandStart and max becomes column. The existing Fraction outputs should be pinned by a test before the rename, including a tie case and a value under one inch, so the test can confirm the behaviour is unchanged.